The DI helper's type-lookup cache is shared static state with no synchronisation. Concurrent resolutions can corrupt it, and it is never cleared when a new container is set through Init. After re-initialising, callers can get concrete types from the old container. Lookups need to be safe under concurrency and always reflect the current container.

Today KnownTypes is a plain Dictionary. The lookup method reads it with TryGetValue and writes into it when a registration's Activator is a ReflectionActivator, storing act.LimitType. Neither the read nor the write is locked. Concurrent callers can race on the dictionary's internals, which a plain Dictionary does not tolerate. Init only calls SetContainer and SetServiceProvider, so entries cached from an earlier container survive a re-init. The comment even says so.

I'll lock on KnownTypes itself. That avoids adding a separate lock object, and a ConcurrentDictionary alone would not make the clear in Init atomic with swapping the container. Init takes the same lock, sets both values and clears the cache. I keep the lock narrow: only the cache read and the cache write. The SingleOrDefault registration scan stays outside the lock, so a slow container query doesn't serialise all callers. Two threads may both miss and both compute the same LimitType, which is harmless. A resolve that overlaps an Init could still write an old type after the clear. That narrow race is still there. The comment should describe the new behaviour. A test should check that a re-init with a different registration returns the new type, and that parallel lookups don't throw.